A Portfolio's two views of its items drift apart. One is the by-name lookup, the other is the ordered list. A portfolio built from a dictionary, or loaded from a saved file, shows no items in its ordered list. A portfolio built from a collection stores names with their original case, so lookups on the lower-cased name miss them. Removing an item through a different object with the same name can leave it in the list. A rename that fails loses the portfolio's old name. These views should always agree.

Portfolio keeps `Items`, a dictionary keyed by name, and `IndexItems`, an ArrayList that holds the display order. The dictionary constructor copies the items but leaves `IndexItems` empty. The load path replaces `Items` with the deserialized dictionary and never touches `IndexItems`. The two collection constructors key on `GetName()` as given. The remove method, however, works with `GetName().ToLower()`, and probably so does the existence check before it, so mixed-case names are not found. Removal also calls `IndexItems.Remove(item)` with the caller's object. ArrayList removes by `Equals`, so a different instance with the same name stays in the list while its dictionary entry goes.

I'll lower-case the keys in both collection constructors. The other option is to stop lowering in remove, but lookups elsewhere probably expect lower-case keys. I'll fill `IndexItems` from `Items.Values` in the dictionary constructor and again right after deserializing, so order follows dictionary enumeration in those cases. In remove, I'll take the stored instance out of `IndexItems` before deleting the key, because the lookup needs the key to still be there. The dictionary constructor keeps whatever keys the caller passes in. Callers should probably still be checked.

For rename, the earlier steps probably release the old name. On failure, for example a duplicated name, it has to be registered again. Doing this in a finally block that re-adds the name only when `FileName` is non-null and differs from `newName` covers both failure and success, assuming success sets `FileName` to `newName`. That still needs a look.

Tests should check:
- building from a collection with "Work" and then removing it;
- removing through a same-named copy leaves `IndexItems` empty;
- save then load keeps the ordered list;
- a rename that fails still reserves the old name.